The XML reading code in the Common namespace, like code elsewhere in the app, keeps single-use local variables that only hold a value until the next line reads it. This adds noise and makes the parsing loops harder to follow. The aim is to inline them without changing behaviour.

In the reader loops, nType only caches reader.NodeType so the next condition can compare it with XmlNodeType.Element. In the EndElement case, eName holds reader.Name.ToString() only so it can be compared with "ServerPaths". Each of these locals is read exactly once, right after it is assigned. Reading reader.NodeType and reader.Name directly in the condition gives the same result, because the reader does not move between the assignment and the check. reader.Name is already a string, so calling ToString on it adds nothing. A string equality check on "ServerPaths" behaves the same either way. The same tidy-up applies in the other files, for example the temporary URI strings, the culture lookups and the device id conversion.

I am leaving the logic alone. That includes the DeviceId branch that still calls reader.Name.ToString() into name, and bContinue stays as it is. I keep it a purely mechanical inlining. Existing parsing tests should pass unchanged: DeviceId and AuthToken are still picked up, and ServerPaths parsing still stops at its closing element.